Changing the music track can leave the game silent: when no channel is free for the new track, the old one still fades out and nothing replaces it. Also, looped sounds cannot be stopped while sound playback is turned off. Both should behave sensibly.

Right now, the music switch fades `oldChan` to zero before it knows whether a new channel exists. It then assigns whatever `PlayClip` returns to `musicChan` and calls `SetVolume` on it. If `PlayClip` returns a negative value because no channel is free, the old track fades and gets stopped by Update. `musicChan` becomes negative, and `SetVolume` is called with that bad index. The fix is to play into a local `newChan` first. Only when it is non-negative do I fade the old channel, take over `musicChan`, and ramp the new one to 0.5 over 5 s. Otherwise the current music keeps playing untouched. I reorder the steps rather than guard `SetVolume` alone, because the fade of the old track is the real loss.

Separately, `StopLoopedSound` is gated on `playSound`. If that flag is turned off after a loop starts, the loop or its pending load coroutines probably can never be stopped. I drop the gate and keep the inner logic as it is. Tests should pin down two things. First, with every channel busy, a music switch leaves the old track audible and `musicChan` unchanged. Second, `StopLoopedSound` stops a loop even when `playSound` is false.